When the logger has to record one of its own errors, the separate note file lands in the wrong place and under the wrong name if the log path has no extension. It should sit beside the log, named after it plus a timestamp.

LogMyExceptionInUniqueLogFile builds its note file name by cutting the log's full path at fi.FullName.IndexOf(fi.Extension). When the configured log path has no extension, Extension is empty. IndexOf of an empty string returns 0, so the base name becomes empty. The note then becomes just ".yyyy_MM_dd_HH_mm_ss_fff.Log", a relative name, so it probably lands in the working directory rather than beside the log. The cut is also wrong when the extension text occurs earlier in the path, such as in a folder name, because IndexOf finds the first match, not the trailing one.

The extension is always the tail of FullName, so I cut at FullName.Length minus Extension.Length. That handles the empty case, where the whole path is kept, and it ignores any earlier occurrence. It is also simpler than searching with LastIndexOf, which would still need a special case for the empty extension. A test should use an extension-less path, trigger the bad-setting errors, and check that each note sits in the log's folder and is named app.<timestamp>.Log.